The code that builds a new XML element from the last segment of a path uses misleading variable names. One name suggests a parameter but holds the element name, one suggests an attribute but is an index, and one holds every split token. Please rename them so the code reads correctly, without changing behaviour.

The code takes the part of `path` after position `p` as the name of the new node. It looks for a '[' and, if the next character is '@', splits that text on the delimiters `[]=@"'` into at most 6 tokens. Token 0 becomes the element name, token 2 the attribute name and token 4 the attribute value. It then creates the element under `xd` and, when the bracket index is non-negative, attaches the attribute. The names don't match these roles. `param` is really the node name, `attr` is a character index, and `attrName` holds the whole token array, not just a name. Anyone reading the indices 2 and 4 has to work all of that out again.

I'm renaming them to `nodename`, `attribInd` and `attribs`. I'm not restructuring the parsing, because the goal is clarity with no change in behaviour, and a rename keeps that easy to check. All three are locals in this block, so nothing outside it needs to change. A test should confirm that a segment like `name[@key='value']` still yields an element called `name` with attribute `key` set to `value`, and that a plain segment still yields a bare element.